The island view test still opens the island the old way, but static items (boat, plane, mailbox) now get their views from the island's scenery rather than the view factory. The test should load the whole island and check each item's view position, allowing for the mailbox's offset.

Today the test saves a level-1 building, calls OpenIsland, and then asserts that every item the config knows has a view placed exactly at Grid.GridToWorldPosition of its origin. CreateIsoItemViews now skips static items, since their views come with the island's scenery. So OpenIsland alone probably leaves the boat, plane and mailbox without views. LoadIsland is the right call: it puts the island backgrounds in the CDN folder, loads the loading screen that the scenery reports its download to, and loads IslandRoot, so the scenery can supply those views.

The scenery places the mailbox a little off its tile's corner. An exact position check would fail for it, so I add MailboxConstants.IsometryItemOffset when the id is "mailbox" and zero otherwise. The test still checks that every listed item has a view and that the saved building sits in the GridMap at (61, 61). Both now hold only if the full island load works.